Inside MassiveDataService, several nested types have numbered names such as ArchiveRequest2, ArchiveRequest3 and ArchiveLoader2. These names say nothing about what the types hold or do, so the window clipping, coverage validation and loading code is hard to read and review. Each type should get a name that describes its role, and behaviour should stay exactly as it is now.

ArchiveRequest2 is a small immutable sealed class. It holds a symbol, a UTC from/to range and a security identity, and it compares by value. ClipWindows builds a list of these. It first filters the cohort windows to those that overlap the requested range, then clamps each window's bounds to that range. It sorts by symbol and then by start, so that each new window only needs to be checked against the last entry in the list. If the windows overlap and carry the same identity, they are merged by extending the end. Overlapping windows with different identities cause an InvalidDataException. The resulting list is really a set of per-symbol scopes, so I am renaming the type SymbolScope. The manifest record ArchiveRequest3 becomes ManifestScope, and the loader becomes SourceArchiveLoader. I am choosing a plain rename over reshaping the class, for example into a positional record. The hand-written equality (ticks-only DateTime comparison, ordinal strings) and the EqualityContract hash term should stay exactly as they are.

The rename has to reach every place that uses these types. That includes the constructor, the operators, Equals, Clone and the private copy constructor. It also includes ValidateCoverageAsync, which projects manifest scopes into SymbolScope and requires SequenceEqual against the requests, plus FetchSourceAsync, the loader's Sources field, IsRequestValid, ArchiveSummary, the manifest's Scopes array and a doc comment. The merge logic and the comparisons in ClipWindows stay unchanged. Existing tests should still pass. A test that is worth having pins down ClipWindows merging same-identity overlaps, throwing on mismatched identities, and clamping windows to the range.